The panel pages that release or delete held jobs act on whatever job IDs the form posts, so a user can release or delete another person's jobs. Only the signed-in user's own jobs should be released or deleted; any other posted IDs should be ignored.

Right now the handler splits the posted selection into theJobArr and builds a JobControlProcessor for each ID with strNextOperation. Nothing checks who owns the job. The job list the page renders is scoped to the user, but the IDs come back from the client, so that scoping proves nothing. I'd rather check each ID on the server than trust what was rendered. For each ID I look up the job with GetJobDetails and compare its username column to oSession.User.ID, ignoring case. I skip the job quietly when the lookup returns no dataset, no table or no row, or when the owner differs. One bad ID shouldn't abort the rest of the batch.

The sibling handler needs the same guard. There I also null-check the session and its User. Here oSession is probably already relied on earlier in the method, but that still needs a look. The test should post another user's job ID for delete to both PrintRetrievalJobs.aspx and followmejobs.aspx, then assert the job still exists.